When the add-slave wizard or the add-I/O dialogue creates an I/O module's variables and a name collides with an existing global, the creation is retried with a postfix. The globals from the failed attempt are deleted, but the module's input or output list still holds the variables of that attempt. The module then lists entries that no longer exist in the project next to the real ones. After a retry, the module should list only the variables of the attempt that succeeded. A Mono test should cover this path, which the test suite currently only follows by reading the code.

IoVariableCreator.CreateIoVariables builds a module's variables one by one in a retry loop. When something throws, the catch block walks variablesCreated and calls globalVariableManager.DeleteGlobalObject for each name. Then it tries again, giving up once retry reaches 99. Each variable is also added to the IoVarManager's DiVariables or DoVariables as it is created, and nothing in the catch block touches those lists. So a collision part-way through leaves the partial set from the failed attempt in the module's list. The next attempt then appends its own full set.

The fix belongs in that catch block. I pick the list from ioType: DiVariables for Input, DoVariables otherwise. For every item the block deletes as a global, I remove the entry whose VarName matches item.Name. Removing by name, using the same variablesCreated collection, keeps the cleanup matched to exactly what the failed attempt made. Entries from earlier, successful work on the module stay where they are. Clearing the whole list would be simpler, but it could remove variables the module already held before this call, so I don't want it. FirstOrDefault may return null when no entry matches. I expect List.Remove(null) to just return false, but I should check that the list type tolerates it.

For the test, I set up a project that already holds a global named Valves_output_1. I add an offline EL2008 named "Valves" through Locator.SlavesAdder.AddOfflineIO and ask for 8 BOOL outputs. The first attempt should fail at the second output, and the retry should succeed with a postfix. The assertion is that DoVariables holds exactly Valves_output_0_0 through Valves_output_0_7, in order. Without the fix, the list would also hold the leftover from the first attempt.

Two obstacles under Mono need handling. First, the program's IoVarFactory resolves the message box service, which Mono cannot answer. I pass a small IIoVarFactory that builds IoVar the same way the program does, with Program.Get<IVariableNameValidator>() and RennoToLocator.AlFramework but no message box. Its other overloads throw NotSupportedException, because this path should not call them. Second, while KDebugger.IsUnitTesting is set, AlFramework finds no global variable, and the module's list lookups go wrong. I turn the switch off only around the call and restore it in a finally block, so other tests in the "machine" collection keep their setting.

I also update the class summary. It currently says the wizard's creation of an I/O module's variables is only followed through the code, because the I/O variables' factory refuses the missing message box service. That now holds only for OnLoadNode's ResetProjectData and CustomBuild's Modbus sync. The wizard's creation of variables is exercised, using the substitute factory.